In the message bus, the subscriber-sorting lambda uses parameter names (entry, subscriberEntry) that make it hard to tell which entry is which or why the order comes out descending. The loop over the instance's implemented interfaces calls each one "disposableInterface" even though it is looking for ISubscriber<>. Both names mislead anyone reading the dispatch and subscription code. Rename them so the code says what it does, with behaviour unchanged.

The dispatch path copies subscriberEntries into an array and sorts it with a lambda that compares the second argument's Priority against the first's. That ordering sorts by descending priority. With the parameters named entry and subscriberEntry, nothing tells the reader which is the left operand, so the reversed comparison looks like a slip. Naming them first and second makes the deliberate swap plain. I keep the argument order exactly as it is (second.Priority, then first.Priority) and the NotNull calls, so sort behaviour does not change.

The subscription method walks instance.GetType().GetTypeInfo().GetInterfaces(). It skips non-generic interfaces and any whose generic definition is not ISubscriber<>, then builds the generic subscribe method from the first generic argument. The loop variable is called disposableInterface, which probably comes from copied code and suggests IDisposable handling. subscriberInterface matches what the filter keeps. Both renames are local, so nothing else in the project needs to change. Existing tests on priority ordering (higher priority delivered first) and on subscribing an object that implements several ISubscriber<T> interfaces should keep passing as they are.